The doc comments on the client engine's SelectAll overloads name function ids that the code does not send, such as SelectAll0 through SelectAll9. That misleads anyone picking a storSeq. The comments should name the ids that are actually sent, so readers can rely on them.

In this engine, the summary on the parameterless SelectAll says that an empty RequestParameter and storSeq 0 always send SelectAll0. The overload that takes storSeq says it picks SelectAll0 to SelectAll9. The switch that sets FunctionId follows the naming the other engines are being corrected to: plain SelectAll for 0, then underscore-suffixed ids up to SelectAll_9. So the comment is wrong about every name, not just the range. The part about values outside 0 to 9 still holds. No case matches, and FunctionId keeps the MessageObject default, so I leave that sentence as it is.

I am only correcting the comments, not renaming enum members or changing the switch. Behaviour is already right, and the other engines are getting the same wording so the convention reads the same everywhere. Since nothing executable changes, there is nothing for a test to pin beyond the existing mapping. I still need to check the case labels in this switch against the new text.